The synchronous configuration fetch throws when called from a thread with no synchronization context, such as a console or background thread. The waiter can also see the fetch as finished before its result has been recorded. Separately, each successful fetch appends enabled application keys to those from earlier fetches, so stale or duplicate entries build up. The user application list should reflect only the most recent reply.

The blocking wrapper schedules its continuation with TaskScheduler.FromCurrentSynchronizationContext(), which throws when SynchronizationContext.Current is null. I'll use that scheduler only when a context exists and otherwise fall back to TaskScheduler.Default. Inside the continuation, waitCompleted is set before result is read from task.Result. The polling loop can therefore stop and return false before the value lands. If the task faulted, task.Result throws after the flag is already set. I'll assign result first and set waitCompleted in a finally block, so the loop always ends and never reads a half-finished state. A faulted fetch still leaves result false.

In the reply handler, UserApplications is only ever appended to. I'll clear it right after the null-result early return. That way a failed fetch, which returns false, keeps the previous list, while any real reply replaces it. A reply whose Applications is null now leaves the list empty. Tests should check four things. The synchronous call must not throw on a thread without a context. Two replies with different enabled keys must leave only the second set. A null Applications reply must empty the list. A null result must leave the list unchanged.